The IMT trend window's normal-range bands come out wrong on machines whose regional settings use a comma as the decimal separator, such as German. The bands should hold exactly the values that were written, for example a maximum of 0.612 at 25 and a minimum of 0.788 at 75, whatever the user's culture. Clinicians outside English locales see distorted reference curves today.

Only a test file changes here, with no production code alongside it. So this is a regression test that pins the behaviour of ImtWindowVm, the IMT worksheet view model that builds LeftTableMaxData, RightTableMinData and the related band point lists. Those numbers are probably written as text and parsed somewhere. If the parse uses the current culture, then under de-DE "0.612" either fails or is read as 612, and the bands go wrong. I still need to look at how the view model builds these points, and whether the parse passes CultureInfo.InvariantCulture. If it does not, that fix belongs in the production code and not in the test.

The test builds ImtWindowVm while the thread culture is de-DE. It asserts two points from different tables and indexes: (25, 0.612) at index 0 of LeftTableMaxData and (75, 0.788) at index 5 of RightTableMinData. The view model seems to need an IRunningExam service, so I register a RunningExamImpl first. I save the thread's CurrentCulture and put it back in a finally block, so other tests on the same thread are not affected. The test needs System.Globalization, System.Threading, System.Windows for Point, and the worksheet view model namespace.